The column comparator that sorts rows of the string tables built by processTree has special handling and documentation for null cells that those tables are not expected to contain. It should compare cell text directly, and its documentation should describe only what it actually does.

Today, ColumnComparator.compare reads the cell at the chosen column from each row. If the first cell is null, it returns 0 or -1. If only the second is null, it returns 1. Otherwise it compares the two strings with java.lang.String.instancehelper_compareTo. The summary promises that a null cell sorts first. I want compare to become a single direct comparison of the two cells, and I want that promise dropped from the summary. I am not keeping the guard as a defensive extra, because it keeps advertising a contract the tables are not meant to need.

The risk is that a null cell would probably now throw instead of sorting quietly. Before relying on that, I still need to confirm that processTree fills every cell it builds, for example with an empty string, and that it is the only source of these tables. A test should sort a table on one column and pin down the text order, including that rows with identical text compare as 0.